The version-comparison code in ContentInstaller is hard to read because its locals have meaningless names. CompareVersionStrings parses two version strings into eight integers called a1, b1, a2, b2, a3, b3, a4, b4. It is hard to see which number belongs to which version or which part of a version it is. The UID/version lookup that calls it uses names like thUID and tVer. I want these renamed to say what they hold, with no change in behaviour, so the ordering logic can be checked by eye and maintained safely.

CompareVersionStrings calls GetVersionFromString once per input, filling four out integers each. It then compares them in a nested cascade. It returns 0 when all four pairs match. Otherwise it returns (IntCastBool(x > y) * 2) - 1 for the first pair that differs. The order goes a1 vs a3, then b1 vs b3, then a2 vs a4, then b2 vs b4. So a1/b1/a2/b2 belong to versionA and a3/b3/a4/b4 to versionB. The "a/b" letters don't mean A and B, which is exactly the confusion.

Reading the out-parameter positions and the comparison order, the four parts are major, minor, a third field and a fourth field. I'll call them major, minor, stage and revision. I should confirm against GetVersionFromString that stage fits the third field. I'll suffix each with A or B after the string it came from: majorA, minorA, stageA, revisionA, majorB, and so on. In the UID lookup, thUID becomes sItemUID and tVer becomes sItemVersion. That matches the s-prefixed string style used elsewhere in the installer. It also makes clear these come from the XML item, not the requested version.

I'm keeping this a rename and not restructuring the cascade into a tuple or loop comparison. That way the compare order and the ±1 arithmetic stay exactly as they are, and there's nothing behavioural to review. The places to watch are the positional correspondence, which must pair majorA with majorB and never majorA with minorB, and the "0.0" default when the Version node is missing. Both must stay intact. A test should cover equal versions returning 0, and a difference in each of the four fields returning 1 or -1 in the right direction. It should also check that a higher field wins over lower ones, and that the UID check returns true when the requested version is greater than or equal to the item's version.